When saving longitudinal sections fails partway through, the database edit is rolled back, but the in-memory sections keep whatever changes Save had already made to them. Cleared flags and changed OIDs mean the next Save skips sections that were never stored. A failed Save should leave the collection as it was, so that fixing the bad data and saving again stores everything.

Save runs the delete, update and insert passes inside a single FogWorkspaceEditingOperation. On an exception the catch calls AbortEditing and Save returns false. The existing comment says openly that in-memory flags already cleared before the failure are not restored. So if the first added section is inserted and has its IsAdded cleared and its OID set, and a later one throws, the rollback removes the row but the first section now looks stored and unchanged. The next Save skips it. The list itself may also have been changed, probably because deleted entries are dropped during the passes.

Undoing each step inside the passes would spread rollback logic across all three. Instead, I take a snapshot just before StartEditing: a copy of m_sections, plus each non-null section's OID, IsAdded, IsDeleted and IsUpdated. In the catch, after AbortEditing, I restore the list and write those four values back. Null entries are skipped when reading state, but the list copy still keeps them in place. I also update the comment to describe the restore. The test should pin this case: add "Main" and a section with a 256-character name, expect Save to fail, rename the second to "Side", expect Save to succeed, then Load and get both names in order.